The graphics layer needs to list AMD adapters and send driver escapes through the ADL library, but the shared ADL definitions have no managed layouts for the records those calls use. There is nothing to read the adapter list the driver returns, and nothing to build the escape packets for the plain and the bus/device/function-addressed send calls. Calls into atiadlxx.dll cannot be declared or used until those definitions exist. The layouts must match the native memory exactly, because a wrong field size or width would silently corrupt every adapter record after the first and every escape reply.

The ADL definitions file currently holds a few structs, such as the one ending in SlaveGPUMask and SlaveGPUValue, and delegate types such as ADL_Adapter_ASICFamilyType_Get. It has no type for an adapter-info record and none for a channel packet. It also lacks a using for System.Runtime.InteropServices, so StructLayout and MarshalAs cannot be written there yet. The new ADL wrapper in the graphics namespace declares ADL_Send and ADL_SendX2 against these missing types, so that code will not compile until I add them.

For the adapter record, ADL allocates one block through the memory callback and places the records back to back. That means the strings must be inline fixed-size buffers, not pointers. I plan sequential layout with ByValTStr and a SizeConst of 256 for each string field. CharSet.Ansi is essential here: with a wide charset every string would double in size, and the stride used to step through the block would drift. Callers can then read each record with PtrToStructure, advance by Marshal.SizeOf, and release the block with ADL_Main_Memory_Free.

For the two packets, the input and output buffers belong to the caller, in the same way ExtEscapeX allocates its own buffers. So I use IntPtr fields with explicit size ints rather than marshalled arrays, which lets the caller control lifetime and size. The X2 packet repeats the plain packet but inserts iBus, iDevice and iFunction after AdapterIndex. Sequential layout leaves alignment to the marshaller, so in a 64-bit process the pointer fields after InputSize and OutputSize should be padded to pointer alignment, which is what the native side probably expects. DeviceHandle stays an int, and I should check that against the native header.

A test should pin Marshal.SizeOf of the adapter record to its field sum: seven ints plus six 256-byte strings, 1564 bytes. It should also pin the offsets of InputData and OutputData in both packets under 32-bit and 64-bit, and check that a record written into unmanaged memory reads back with its strings intact.